When Office switches to the Black theme, the shape library task pane's background goes dark. The link in the download strip and the Shared tab's radio options keep their old text colours and become hard to read. They should switch to light text on the dark background. Switching back to a light Office theme should restore their normal colours.

Right now a colour scheme change repaints the ShapeLibraryTaskPane's background. Black gives DarkPalette's background, and Blue gives SystemColors.Control because Office palettes have no background of their own. The child controls are probably left alone. The KryptonLinkLabel inside DownloadLinkPanel only gets its state set once, when ApplyState runs in the constructor. The KryptonRadioButton options in SharedShapesView keep whatever ForeColor they started with. So on the dark background they still draw in their light-theme colours. The panel already has a styler. The least invasive fix is to subscribe to its RepaintRequested event and call ApplyState again, so the link follows the theme the same way it does at construction. I'm not adding a separate colour-pushing path. SharedShapesView probably needs a similar hook, which I still need to check.

The existing theme test should grab the link and the first option before switching themes and keep the option's original ForeColor. On Black, both should be light text, 218,218,218, compared by ToArgb. On Blue, the link should be SystemColors.ControlText and the option should be back to exactly its original colour. That pins down that going back to a light theme restores the original colour instead of leaving the dark-theme one.